The test browser helper can only grant permissions for 2024, so tests that cover other financial years cannot set up their access fluently. I also want to stop every request from writing the last HTML response to a fixed temp file, which pollutes the machine running the tests.

Right now there is a grant helper that always passes 2024 to Site.Runner.Grant. Tests exercising another year have to call the runner directly, which breaks the chained style that Open and the other Browser methods support. I am adding an overload of Grant that takes the year plus params grants and returns the Browser. I am leaving the existing 2024 path alone so current callers keep working. The year is passed straight through, so the runner decides what an unsupported year means.

Separately, the response handling writes result[3] to /tmp/last.html on every request. It looks like a leftover debugging aid: it fails on hosts without /tmp and it races when tests run in parallel. I am deleting it, and the Html assignment for 200 text/html responses stays as it is. A test should grant a non-2024 year through the chain and confirm the form opens with that access.